When the program starts it is already live, but the timeline knob sits away from the bar's live end. It only jumps there after the user pauses and resumes. The knob should start at the live end so the bar shows the true state from the first frame. Separately, the demo timer prints a "DemoTimer: opening the demo page" console line half a second in. That line is just noise and should go, leaving only the page opening after one second.

Right now the scene builder runs BuildDemo, hooks Layout to Canvas.willRenderCanvases, and calls Layout once. Nothing places the knob, so it keeps its default local position, probably the top of the bar. That misrepresents a program that starts live. Resuming already moves the knob to the live end, at a y equal to the negative of the parent's height, and I want startup to match that. I set the position right after the first Layout call, because the parent RectTransform's sizeDelta is probably only valid once Layout has sized it. Doing this inside Layout would be wrong: it runs before every canvas render and would keep snapping the knob back over any drag. I should check whether Layout itself moves the knob. A test should assert that after setup the knob's y equals minus its parent's sizeDelta.y and its x is zero.

In BuildDemo, the timer currently has two TimedActions: one at delay 0.5 that writes the console line, and one at delay 1 that sets the Browser's Url to the demo page. I'm dropping the announce action and its UnityEvent, so thingsToDo holds only the open action at delay 1. A test should pin down that there is a single action with a delay of 1 and that it still opens the demo page.